HTTP server monitors saved before version 3 of the record format carry no port, and on load they always get port 80, even when the monitor uses https. Those monitors should come back with 443 so old https checks keep working after upgrading.

When a record older than version 3 is read, the else branch sets Port to DEFAULT_PORT (80) no matter what. The records predate the port field, so the loader guesses, but the guess ignores the protocol. An https monitor then points at 80 and probably fails or checks the wrong service. I want the fallback to depend on Protocol: 443 for HttpProtocols.https, otherwise 80. I'll add a named constant next to DEFAULT_PORT rather than a bare 443. Version 3 and newer records still read their stored port, so only legacy data changes.

The new check relies on Protocol already being read before this branch. I still need to confirm that ordering in the read method. If Protocol is read later, the check always sees the default value. A test should load a pre-version-3 https record and expect 443, load an http one and expect 80, and confirm a version 3 record keeps its stored port.